The static VM config cache fails under concurrent requests. Invalidating a subscription's cache while another request removes or updates one of its configs can throw a KeyNotFoundException, or can disturb the shared dictionary because it is changed without any common lock. All three entry points need to work when called at the same time from many threads. InvalidateVMConfigCache, RemoveVMConfigFromCache and the update method must keep their current meaning. Unknown subscriptions stay no-ops, a config appears at most once per subscription, and configs marked Removed are dropped. A cache problem should never fail a request.

Today each of these methods calls s_subscriptionIdVMConfigCache.ContainsKey and then reads the dictionary indexer again, sometimes several times. It locks on the per-subscription list it gets back. None of that happens under a lock that guards the dictionary itself. So between the ContainsKey check and the indexer read, another thread in InvalidateVMConfigCache can remove the key, and the indexer throws. InvalidateVMConfigCache also calls Remove on the dictionary while holding only a list lock, and on s_cacheLastCheckedTime while holding no lock at all. A plain Dictionary is not safe against a concurrent write, so any other reader or writer of the dictionary can see it in a broken state.

The fix is to do every dictionary lookup and every dictionary change under s_SubscriptionIdVMConfigCacheSync. I use TryGetValue so the check and the fetch happen as one step and I hold a single reference to the list. From then on I work with that local list, not with repeated indexer calls. This only helps if the rest of the file, especially the path that builds and inserts a subscription's list, also takes s_SubscriptionIdVMConfigCacheSync before it touches the dictionary. That still needs a look.

For RemoveVMConfigFromCache and the update method, I hold the dictionary lock only long enough to fetch the list. Then I release it and lock the list itself. The other option would be to hold both locks for the whole operation. That would make one subscription's edits block every other subscription's cache access, and the list lock already covers changes to the list. InvalidateVMConfigCache does nest the two locks, dictionary first and then list, so it does not remove the list while someone is changing it. Remove and update never hold a list lock while asking for the dictionary lock, so the lock order stays one-way and I don't expect a deadlock between these three methods.

There is one case this split allows. Remove or update can fetch a list, and then Invalidate can remove that list from the dictionary before the edit runs. The edit then lands on a list that is no longer cached. That is harmless, because the next reader rebuilds the list from scratch, which is what the invalidation comment asks for. I also move the s_cacheLastCheckedTime removal under the dictionary lock. As before, it only happens when the subscription has an entry in the config cache.

The existing behaviour stays the same. Invalidating an unknown subscription does nothing. A missing config id gives a null from FirstOrDefault, and removing null changes nothing. Update still removes the old entry before adding the new one, skips the add for ResourceConfigState.Removed, and creates no list for a subscription that is not cached. Readers that walk a list still have to lock that list while they do it. I should check the getter for that, but it falls outside this change.

Tests should run invalidate, remove and update in parallel on the same subscription for many iterations and assert that nothing throws. They should also check the single-threaded rules: invalidating twice is harmless, removing an unknown id is a no-op, an update marked Removed drops the config, updating an uncached subscription leaves it uncached, and repeated updates leave one copy of a config.